The generic error alert on the claims upload page ties itself to the upload view model's FileAdded flag. It shows whenever no file is attached, which includes the moment the page first opens, before the user has done anything. The alert should appear only when the upload view model reports that a missing file is an actual error. Separately, the page needs to supply the item view that the list of uploaded receipt images uses, so that each image gets its own view.

Right now InitializeAlertTriggers adds a DataTrigger to GenericError. The trigger binds to UploadViewModel.FileAdded through a path built with nameof and sets IsVisible to true when the value is false. This means "no file yet" and "show error" are the same condition, so the alert appears on an empty, untouched form. I will switch the binding to UploadViewModel.ShowNoFileException and fire the trigger on true. The view model, not the page, then decides when the missing-file state counts as an error. I keep building the path with nameof so renames still carry through. I still need to check that the upload view model raises property-changed for ShowNoFileException and that it resets once a file is added. If it doesn't, the alert will stay visible.

For the image list, I expose UploadImageItemTemplate as a DataTemplate whose factory creates a new UploadImageItemView, instead of exposing a single shared view. A repeating layout builds a view for each item from a template, and one view instance can't be a child of several items. That requires importing the MedicalClaims components namespace. That namespace probably brings in its own type named Entry, so I add an alias for Xamarin.Forms.Entry to keep the existing cast in the text-changed handler unambiguous. Tests should confirm three things: the alert is hidden on a fresh page, it becomes visible when ShowNoFileException turns true, and the template creates a distinct view for each image item.